The distance-measuring tool reports wrong lengths. It reprojects the drawn points into the fixed Beijing 1954 transverse Mercator system only when the view uses screen coordinates. A map shown in geographic coordinates is therefore measured in degrees instead of metres. The reprojected coordinates also lose precision before the length is computed. Measured lengths should be in metres whenever the display system is geographic, and they should keep full precision. The area tool next to it has the same intent, so the two tools should give consistent metric results.

CalculateLength projects the vertices through an embedded Beijing54 transverse Mercator definition, but only when DisplayCoordSystem.CoordSystemType equals CoordSystemType.Screen. That test is the wrong way round. Screen or projected coordinates are already linear units and need no conversion. Geographic coordinates are angles, and those are the ones that have to be projected to get metres. As written, a geographic map gets lengths in degrees, and a screen-coordinate map gets pushed through a projection that does not fit it. The comment describes this behaviour accurately, so I'll rewrite it to say that geographic input comes out in metres.

The write-back has a second defect. After the transform, the results are cast to float and stored in pp[i].X and pp[i].Y. PointD holds doubles, and projected northings and eastings with a 500000 false easting are large. A float keeps about seven significant digits, so sub-metre detail disappears and short segments come out rough. I'll assign the doubles directly.

The alternative of flipping the check to Projcs, like the area routine did, would still skip geographic views, so Geographic is the right condition. I'm changing the area calculation's condition to Geographic in the same pass so that length and area agree. Its point-building code also changes: the area is computed from the unshifted vertices, and the shifted ring is used only for drawing.

This file also needs a `Point = System.Drawing.Point` alias. It is probably there to avoid an ambiguity with another Point type, but that needs a look. Several sibling tool files get the same alias.

The fixed projection has a central meridian of 87, so points far from that longitude will still distort. That limitation stays and is outside this fix.

A test should cover three cases. First, a known geographic segment in a geographic view should measure close to its expected metre length. Second, a screen or projected view should return the plain Euclidean length with no reprojection. Third, coordinates near 500000/4000000 should keep sub-metre differences.